The MasterCup remaining-time display drops whole days. With 1 day and 2 hours left, the countdown shows "2:…" as if only two hours remained, which misleads players about when the cup ends. The hours figure should include the full days, so 26 hours left reads as "26:…", both at first display and while it ticks down.

Right now textRemainTime is formatted from timeDifference.Hours, timeDifference.Minutes and timeDifference.Seconds. TimeSpan.Hours is only the hours component, -23 to 23, so any whole days vanish from the text. The comment even says so: 1 day 2 hours reads as "2:…". I format with (int)timeDifference.TotalHours instead. That is the whole number of hours, days included, and Minutes and Seconds stay as they are. I prefer this to adding a separate days field because the "{0}:{1:D2}:{2:D2}" layout stays the same and no localized text has to change. I cast rather than round so that 26.9 hours still shows 26.

The same formula is used twice, once for the first text and again in the once-per-second coroutine loop, so I fix both and update the comment. The cup-list countdown that fills MasterCup_LimitTime has the same Hours bug, so it gets the same fix. I should check whether other countdowns use .Hours too. The loop re-reads the time after its wait, so the last pass can format a slightly negative span before the end text replaces it. A test should check that spans over 24 hours format as, say, "26:10:05", and that spans under a day are unchanged.